Vector3d and the road script carry members nothing uses. The struct has equality operators and a custom string form, and roadscript stores chunk, road id, element and seed values that are never read. This dead surface should go, so the types say only what the game actually relies on.

Today Vector3d defines == and != that just forward to Equals, and overrides ToString to print "(x, y, z)". Equals and GetHashCode stay in place, so value comparison and hashing, including any dictionary keys, behave the same. The catch with dropping the operators is that a struct without == cannot be compared with == at all. So before cutting them I need to search the project for any ==/!= on Vector3d values; any hit becomes a compile error, and I would switch it to Equals instead. ToString is the quieter risk. Without the override, string concatenation or logging of a Vector3d prints the type name instead of the coordinates, with no compiler error. I will check for that kind of use, though it is probably absent.

In roadscript, the Init signature stays the same, so callers still pass chunk, road id, element and seed. Only the assignments to fields nobody reads go away, and roadgen is still stored. I still need to check that no other script reads those fields. The main check is that the project builds cleanly. A quick test should confirm that Equals and GetHashCode give the same results as before.